The Province setting in the North American building-code display still falls back to ProvinceType.Unknown when the properties are not NBCC. The province conversion now treats None as its "no province" value. Make the fallback match so the code builds and both paths agree.

Right now the Province pseudo-property getter calls MappingHelperGet with a lambda that reads ProvinceEnum from BuildingCodePropertiesNBCC. Its fallback, used for any other properties type, is ProvinceType.Unknown. The NBCC side is moving to different names: StringToProvince returns ProvinceType.None for unmatched or null strings, and PrinceEdwardIsland becomes PEI. If I leave Unknown in place, this getter and the converter disagree on what "no province" means, and it probably stops compiling. I could keep an Unknown alias in ProvinceType, but two members meaning "nothing" would split comparisons and the dropdown. So the fallback simply becomes None.

The setter goes through MappingHelperSet and does not change. The comment above still says "Shows Unknown". What the user actually sees now depends on how None is displayed, so that comment and the display text need a look. A test should pin down two things. Non-NBCC properties must read back as ProvinceType.None. That value must also equal what StringToProvince(null) returns.